The organization service has several gaps. Renaming an organization leaves its descendants' full names stale. An organization can be moved under one of its own descendants. Deleting one of several children marks the parent as a leaf even though other children remain. Bulk delete ignores the delete permission. A user linked to organizations in two separate branches sees nothing instead of both branches. I want each of these fixed, and covered by the organization app service tests, so the tree stays consistent and access rules apply to every entry point.

Right now UpdateAsync fetches the organization with FirstOrDefaultAsync. It only recomputes the tree when Pid changes. So a name change never reaches ChangeOrganizationModel, and the descendants keep their old FullName, such as "Town/East/Street" after East becomes Eastern. The only guard is Pid == id, so pointing Pid at a child or grandchild passes, and the CascadeId rewrite then loops. I'll enter the recompute path when either Pid or Name differs. I'll set Name before calling ChangeOrganizationModel and pass it a pidChanged flag, which probably lets it skip reassigning the CascadeId when only the name moved. The descendant query is already loaded, so I can reject an input.Pid found among those descendants with a BusinessException at no extra cost. GetAsync replaces FirstOrDefaultAsync so a missing id fails clearly rather than with a null reference.

DeleteList sets parentOrg.Leaf = true unconditionally. The fix is to mark the parent as a leaf only when no remaining child exists. That means no row with Pid == parent.Id whose id isn't in the ids being deleted. Excluding ids keeps the result right when siblings are deleted together in one call. DeleteList is a custom method, so the CRUD base's delete policy doesn't apply to it, and I'll call CheckPolicyAsync(DeletePolicyName) up front. MenuAppService.DeleteList has the same hole. Its PutRoleMenus should check the update policy, and its cache needs invalidating after create and delete, but that belongs to the menu side.

In GetListByFilter, each of the user's CascadeIds adds another Where. That ANDs them, so two disjoint branches intersect to nothing. I'll replace this with one predicate that matches when the row's CascadeId contains any of them, and also guard against an empty CascadeId. With no linked orgs, Any over an empty list yields nothing, which differs from the old behaviour, where the loop added no filter when CascadeIds was empty. That is worth a look, but the existing GetNoCascadeIdName expectations still need to hold.

The tests should cover several cases. Moving East under its own Street must throw. Renaming East to Eastern must rewrite Street's FullName while keeping CascadeId ".0.0002.0001.0001.". Deleting East while North still sits under Town must leave Town non-leaf, and deleting North must then make it a leaf. After revoking CommonService.Organization.Delete from the admin role, DeleteList must throw AbpAuthorizationException. That needs a small RevokeAsync helper in the test base backed by IPermissionManager. Linking the admin to Town as well as East must return Town from GetListByFilter(null, null).